The chain shot cooldown on EnemyType4 and EnemyType5 runs down faster than real time. Each frame it gets an extra reduction on top of the normal countdown, so the bosses fire chain shots too often. The cooldown should elapse at the normal rate so the chain shot timing matches the configured value.

In every attack phase of EnemyType5, Update calls ReduceChainShotCooldown() and then enters a block guarded by remainingChainShotCooldown > 0, which does its own countdown. The comment in the first phase even says that together the two calls make the cooldown drop twice as fast as deltaTime while no laser is active. EnemyType4 has the same pattern in its three phases. I want one source of truth for the countdown, and the guarded block is the better choice because it carries the phase-specific conditions, such as !useLaserBeam. The helper runs unconditionally, so I drop the helper calls and keep ReduceAimShotCooldown and ReduceSpreadCooldown as they are. The stale comment goes too. ReduceChainShotCooldown may now be unused in both classes, which still needs a look.

Because chain shots now come about half as often, the EnemyTests case that collects EnemyBullet2 shots below 30000 health needs a longer observation window, from 6 to 16 seconds. Only then can it still see both aimed shots and straight-down chain shots.